The registry helpers in the installer wizard misbehave. GetRegistry ignores the hive and writable arguments and always opens HKEY_LOCAL_MACHINE for writing, so callers asking for another hive or read-only access get the wrong key, or nothing. Keys opened through the native helpers never release their handles when disposed, and creating a subkey leaks the handle it makes. When creation fails, a broken key object comes back instead of null. Each caller should get the hive and access it asks for, a failed create should return null, and disposing a key should free its handle.

GetRegistry takes a hive and a writable flag, but both calls to RegistryKey.OpenBaseKey pass RegistryHive.LocalMachine and request write access no matter what the caller asked for. A caller that wants a key under another hive gets whatever sits at the same path in HKLM. A caller that only needs to read still asks for write access, and that can fail where read access would work. The fix is to pass hive and writable through to both the 64-bit and 32-bit lookups. The summary comment then needs to describe the hive and the requested access instead of HKLM and writable.

_createSubKey has its branches backwards. When RegCreateKeyEx leaves subKeyHandle at 0, which means creation failed, the code wraps that zero pointer with _pointerToRegistryKey and returns it. The caller gets a RegistryKey that looks usable but is not. When a real handle comes back, the code ignores it and reopens the key through _openSubKey, so the created handle is never closed. I want a zero handle to give null, as the updated summary comment promises. For a nonzero handle, I keep reopening through _openSubKey so the returned key is writable in the 64-bit view as before. The created handle goes into a wrapper that owns it, inside a using block, so it is closed once the reopen is done.

I could return the wrapped created handle directly and skip the reopen. But the existing comment says the key is deliberately reopened through _openSubKey, and I don't want to change how the returned key is opened in the same fix. Closing the extra handle is enough.

_openSubKey builds its wrapper with ownsHandle false, so disposing the returned key never closes the handle from RegOpenKeyEx. Every open leaks a handle. I switch it to true so Dispose closes it, and update the inline comment. This changes behaviour for any caller that disposes a key it got from _openSubKey and keeps using the raw handle afterwards, or wraps the same handle twice. I expect none do, but the callers of _openSubKey and _pointerToRegistryKey still need a look before I rely on that.

Tests should cover four things:
- GetRegistry with a non-HKLM hive returns the key from that hive.
- GetRegistry with writable false returns a key that throws on write.
- _createSubKey returns null when RegCreateKeyEx hands back no handle.
- Opening and disposing keys repeatedly through _openSubKey and _createSubKey does not grow the process handle count.